The column-selection command sometimes picks the wrong last filled row. The result depends on what the user last searched for in Excel's own Find dialog, not on the sheet's contents. The last row should be found the same way every time, from what the cells show.

The current code finds the last filled row in the selected columns with fila.EntireColumn.Find("*"), searching by rows and backwards. It passes Missing.Value for LookIn. Excel does not fall back to a fixed default there. It reuses the LookIn setting last saved by the Find dialog or by an earlier Find call. If the user last searched comments, the lowest cell found can be far from the real last row, or nothing is found at all. If they last searched formulas, cells whose formula shows an empty string probably count as filled. So the detected row depends on hidden state outside the add-in.

I will pass Excel.XlFindLookIn.xlValues explicitly and keep the rest of the call and its null check as they are. The same sticky-LookIn pattern appears in other last-row and last-column searches in the project, such as ultimoRenglon and targetRange.Find, and those get the same fix. LookAt stays Missing.Value, which is probably fine because "*" should match under either setting, but I will confirm that. A test should set Excel's Find to look in comments or formulas, then run the command and check that the detected last row matches the lowest cell that actually shows a value.